The wiper test builds its own wiper setup: it bolts a descriptor and animator onto the vehicle model and creates and injects the manager by hand. So it never checks that a started simulation gives the vehicle working wipers. The test should exercise the wipers the real start provides.

Right now the test gets the main vehicle and adds a WiperDescriptor and an Animator to its Model3D. It then makes a VehicleWiperManager on a new GameObject, injects it through the container and calls Initialize itself. That only shows the manager works when the test wires it up. The vehicle prefab carries no wipers and no wiper manager is bound, so production never gets either. The fix belongs in the start and install code: the registered model prefab gains its wipers (AddWipers), and VehicleInstaller binds the manager's interfaces as a single component on a new GameObject.

With that in place, the test should find the descriptor through root.GetComponentInVehicle and resolve IVehicleWiperManager from the container. It casts the result to VehicleWiperManager so it can still hook OnPlayWiper. I no longer call Initialize myself, so the bound manager probably has to initialize itself. That still needs a look. The test should also check that the first wiper's transform has a "WiperDummy(Clone)" child. This proves the wiper geometry was really built, not just that the components exist.